The `writeLog` helper in OpenTokenModule names its event-type parameter `evetntLogEntryType`, which is misspelled. The typo makes the code harder to read and search. Correct the spelling so the parameter reads as intended, and keep the logging behavior exactly as it is.

`writeLog` takes an `EventLog`, an `EventLogEntryType`, a message and an integer `logLevel`. It suppresses Information entries when `logLevel` is below 2 and Error entries when it is below 1. Otherwise it calls `log.WriteEntry` with the message, the entry type and event id 1. The parameter carrying the entry type is spelled `evetntLogEntryType`, a plain typo that shows up in both conditions and in the `WriteEntry` call. I want to rename it to `eventLogEntryType` in all of those places.

The parameter is local to the method, so every use sits inside this method body. The only outside exposure is a caller that passes the argument by name in C#, so it is probably worth a quick search for `evetntLogEntryType:` across the project. I am keeping the method name `writeLog` and its casing unchanged so that no call sites change. The filtering rules also stay as they are. Warning entries, for example, still pass at any level. Because nothing observable changes, no new test is really needed. An existing check that Information is filtered below level 2 and Error below level 1 would still hold.